Each time the Scan List panel repaints, its caption code creates a new font and never disposes of it. Because the panel repaints over and over while it slides open or shut, GDI handles pile up. Each paint should release the font it uses, and the caption should look exactly as it does now.

At present, panel2_Paint has two branches. When the panel is showing or timer1 is still running, it draws "Scan List" level at the top. Otherwise it rotates the graphics by 90 degrees and draws the caption in the 16-wide strip. Both branches pass a freshly constructed Font(GenericSansSerif, 8) straight into DrawString and never dispose of it. That leaves GDI font objects to the finalizer on every paint, which is probably frequent during the timer-driven slide.

I'll create one font with a using block that wraps the whole if/else. Both branches then share that font, and it is disposed once the paint is done. I prefer this to a form-level cached Font field, which would need disposal tied to the form's lifetime; a per-paint using block is local and self-contained. The brushes are stock Brushes.Black and don't need disposing. The RotateTransform and the rectangles stay the same, so the caption's appearance shouldn't change. Other files may have similar undisposed fonts and still need a look. A test should show that repeated repaints don't raise the process's GDI object count.